Per-field permissions for a user on a table can't be read from the database yet. The user repository needs to look up which fields a user may see or edit in a given table, but the context doesn't know that table. Users need these permissions to be respected.

The context's model configuration gives each SAINT entity its key. Single-column keys such as SSUSRSEntity's CodUsua are declared there, and so is the composite key of SSPARMEntity. The new field-permission entity has no single identifying column. A row is one user, one table and one field, with Permiso, LeerRegProp and LeerTodos as plain values. Without a declared key, EF Core probably refuses the type or fails to find a key by convention, so the permission query in the user repository cannot run.

I declare the key as the triple CodUsua, TableName, FieldName, matching how SSPARMEntity is keyed. Making it keyless would probably stop test seeding or Find from working. The loop over entity types that follows presumably applies to this entity too, which still needs a look. A test should seed rows for two tables and check that only the asked table's rows come back, ordered by FieldName.